On phones set to a language that writes decimals with a comma, volume changes the user makes are reported with wrong values. A change to zero before the app has set any volume is never reported. Neither is a return to the level the app last set. Every real change the user makes should be reported as the right percentage.

The notification handler turns `obVolume` into text and calls `float.Parse` with the current culture. The device's text uses a dot. Under a culture such as de-DE, "0.5" does not read as half, so the scaled percent that reaches `VolumeChange` is wrong. I parse with `CultureInfo.InvariantCulture` instead, because the device text does not follow the user's locale.

The echo check compares the value against `beforeVolume`. That field starts at 0, so a user move to zero before any `MusicVolume` set looks like our own echo and is dropped. It also keeps the app's last value forever. If the user moves away and later comes back to that level, the change is swallowed as an echo. I make -1 the "nothing pending" value, since no real slider value can round to -100. I reset `beforeVolume` to it as soon as a change is recognised as the user's, so the suppression only covers the notification caused by our own set.

A test should switch the thread culture to de-DE, drive the system volume to 0.5, check that 50 is reported, and then restore the culture.